The movement tests currently assert wrong behaviour. The joystick-driven mover is expected to travel the opposite way from the camera-relative direction, and the third-person controller is expected to move one unit per second whatever its MovementSpeed. The tests should expect the correct movement instead.

Right now the mover test sets the axes to (0.6, 0.8) and then (0.5, 0.5), waits 30 frames each time, and expects the mover near (-1, 0, 0) both times. The third-person test expects (1, -9.81, 0). Those numbers come from two bugs. The custom joystick converts its closest direction with InverseTransformDirection, which goes from world to local, so the result points away from where the camera faces. The controller normalizes its movement vector but never scales it by MovementSpeed. I am fixing both: the joystick will use TransformDirection, and the controller will multiply by MovementSpeed after it sets forward. So the tests have to expect the corrected results, not the old ones.

With the camera as these tests set it up, the mover should now end near (1, 0, 0). Both stick deflections should still give the same result, because height is dropped and the length is normalized. The controller should reach x = 10. The y of -9.81 and a forward of Vector3.right should stay as they are, since gravity is handled separately and forward is set before the scaling. I am keeping the exact expected positions rather than loosening them, so a sign flip or a missing speed factor would be caught again.